When the SerieLP scale is in use and I click an LP field's row in the field list to place it on a label, nothing usable appears. The element I am about to insert has no text, so it has no size. It can't be drawn, and dragging it gives nothing because the drag picture is made at the element's size. Ordinary catalogue fields already show their translated name while being placed. LP fields should show their translated name too, so they can be seen, drawn and dragged like any other field.

ObtenerElementoInsertar clones the template element so the original stays put. If the clone is a Campo with an empty Representacion, it fills that with Design.traductor.GetString of the NombreCampo, the same as MostrarSinDatosReales does for placed fields. The LP field types under LN.Elementos.SerieLP (CampoLP and the CampoCase3, 5, 6, 7 and 8 variants) are probably not Campo subclasses, so the existing check misses them. They come from the list with no text, so the clone's size is zero. That breaks both insertion and the drag image.

The fix is to add branches for those types and set Representacion to the translated name. I check the specific CampoCase classes before CampoLP in case they derive from it. Whether they do needs a look, but the order is correct either way. Unlike the Campo branch, I assign without checking for an empty Representacion, because list fields are never given a text. A common interface for Representacion would be tidier, but I don't know that one exists, so separate casts keep the change contained. The doc comment should explain why LP fields get the name.

A test should open a new label, set panel.Design.Balanza to a SerieLP, and call NuevoCampo with a CampoCase8 named "Importe". It should then assert that ElementoInsertar's Representacion is "Importe" and that its Size.Width is greater than zero. That pins down both the text and the size that drawing and dragging depend on.